Some of the play statistics come out wrong. Moving to the next round adds a second "game started" for the same game. A seat that comes back in AI mode while it is its turn does nothing until something else prompts it. When the AI goes out in the last round, that round should count exactly once for the player. The AI also stops after its first red three, even when the replacement card is another red three. Stats should record one game start per game and one round per round, and a rejoining AI seat should play its turn fully.

In deal_a_round, the "games started" update fires when _state.round_num == 0. That check runs near the top, right after the pid is captured and before the locked deal. When the four seats vote for the next round and the next DEALROUND arrives, round_num at that point probably still reads 0, because it is only refreshed from the table during the deal. So the second round posts a game start again. I will drop that early check and post the update only after a full deal, next to where _lastDealtRoundNumber = currentRound is set, and only when currentRound is 0. This ties the count to the round actually dealt. It also means a partial deal that is retried does not post anything before the deal completes. Testing round_num later in the method would still depend on when the state is refreshed, so currentRound is the better key.

Rejoining is the second gap. The game logic's RejoinGameAsync only forwards to the input manager, so an AI seat that reconnects on its own turn just sits there. I will follow the input call with _ai.PlayNowAsync(). Going by its own contract, that method plays only when the turn belongs to this seat and AI mode is on, so human rejoins are not affected. The input manager's rejoin path also never sets _state.pid. Stats posted by a rejoined seat would then probably carry the wrong id, so I will read it from IDemiGod at the start of that method, the same way the deal does.

Once the AI can play a last-round turn after a rejoin, the empty-hand check matters. When both my_hand_go and my_foot_go are empty, the meld path tries to go out if legal_to_go_out(), and otherwise undoes the last move. If the AI keeps melding after the round has already ended, that check probably runs a second time and goes out again, counting the round twice. I will make the check apply only while mytable.state is Running.

In PlayRed3sAsync, the AI selects every red three in hand, melds them, and returns. A replacement drawn from the shoe can itself be a red three, and nothing plays it. I will track whether any red three was found and, if so, call the method again. It ends on the first pass that finds none. The guard also needs AddToMeldAsync to be set. The comment on CardsGetAsync is wrong as well: the method takes the last N cards off the shoe for a three's replacement, it does not preview the first N. I will correct it.

For the tests, I will move the last-round setup into a shared LastRoundInTheFoot helper so two tests can use it. Resume will go through logic.RejoinGameAsync and set ai_mode from the "ai" argument. Round stats are posted without awaiting, so when the round ends the child process waits on StatsGetAsync until RoundsPlayed is above 0.

The tests should pin down four things. After the votes and a second deal, the player shows round 1 and games started 1. An AI rejoin in the last round gives RoundOver with HandNumber 5 and stats of (1, 1, 1) for rounds played, rounds won and wins. An AI rejoin whose replacements are more red threes melds three red threes and ends at Running 5. The existing red-three test should also assert that the shoe ends up empty.